The canvas operational modes go by many names across the code: finger, pen and eraser modes here, and Draw, Erase, PenEdit, DoNotChange and AssignPenOperation elsewhere. Code that should agree on the same mode can drift apart. The code should use one small, consistent set (pen, eraser, everything else) throughout.

This code reads the canvas mode in two places. When a digitizer pen arrives while the square menu is in PenMode, it compares the device's mode with OperationalMode.FINGER_MODE before calling SetModeToDrawingCanvas. When it syncs the classic menu, it maps PEN_MODE to PenMode and ERASER_MODE to EraseMode, and the default case keeps the current mode. Other code uses different spellings for the same ideas. ConverttoSDKMode returns PenEdit or DoNotChange, the cursor switch checks Draw and Erase, and the sticky-notes view passes AssignPenOperation. I am settling on Pen, Eraser and Other everywhere. Here that means the switch uses Pen and Eraser, and the pen-arrival check uses Other.

Folding finger mode into Other widens the pen-arrival check. The canvas now switches back to drawing whenever its mode is neither pen nor eraser, not only when it is in finger mode. That matches the comment's intent, but I still need to check whether any mode that should survive a pen arriving now lands in Other. I also want to check the enum definition itself and any other users of the old names. Tests should cover three things: a pen arriving in an Other mode switches to drawing, Pen and Eraser map to the matching classic menu modes, and any other menu mode converts to Other.